Rounds do not end correctly when enemy formations are killed while the round is still spawning. If the player destroys every formation on the field before the round's quota has spawned, the round finishes early and the stay menu opens. Killed formations also lower the count that the quota is checked against, so more formations spawn than the round allows. Each round should spawn exactly its quota. It should end only once that quota has spawned and every enemy formation is gone, whichever of the two happens last.

Right now enemyFormationsGenerated does two jobs. GenerateEnemyFormation increments it, killed formations lower it, and GeneratingEnemyFormation compares it against maxGenerationEnemies[roundNumber] to decide when spawning is done. ComprobateRound calls RoundFinish as soon as it is at or below zero. So if the player wipes the field after the first spawn, the counter drops to zero and the round ends with spawns still due. And whenever a formation dies mid-round, the quota check lets extra formations spawn.

I'll keep enemyFormationsGenerated as the live count and add a separate counter for formations spawned in the current round. GenerateEnemyFormation bumps both counters. The quota check uses only the spawned counter, and it resets to zero when the round's spawning ends. That zero then means "quota reached", so ComprobateRound can require both the live count at or below zero and the spawned counter at zero. Moving the reset elsewhere would not give that signal.

There is one edge case. If every formation was already killed before the quota check passes, no later death will call ComprobateRound. So the quota branch calls it itself, after roundNumber++ and the endGameState check. I still need to check that RoundFinish behaves sensibly when it is reached from this path at the final round. The battle test should kill every enemy after the first spawn and assert the stay menu stays hidden and the next formation still spawns. The test that expected the counter to reach 2 needs adjusting, as does anything that relied on the quota check reading the live count.